Rule evaluation in the rule engine's DB provider builds broken or wrong SQL in several cases. For rules on the MERGER or MRGR- templates, the template join and the stock-code filter are never applied, so holdings for unrelated stocks get picked up. Rules with no "otherwise" text produce CASE expressions with no closing END, so the generated query fails. The payment call also passes the logged-in user instead of the rule's action class, which that step needs. These rules should evaluate correctly against the right holdings and record the rule's action class.

The holdings queries are built up as strings in a StringBuilder. In three places the code decides whether to add an INNER JOIN to the template's UDF table (named from CommonDBName, RM_AppUser and Template_Code) and whether to filter on HLD.CEHDS_CEHD_Stock_Code = RM_Asset. The test it uses is Template_Code.ToUpper() == "MERGER" && Template_Code.ToUpper() == "MRGR-". One string cannot equal two different literals, so the condition is always false. Merger rules therefore never get the join or the stock filter, and they draw on every active holding for the note instead of the merged stock. The intent is plainly "either template", so the fix is || in each copy: the main snapshot query, the custodian-scoped variant, and the nested max(record_Date) subquery. Leaving any copy as && would keep the outer and inner queries out of step.

The second problem is in the CASE assembly. sbPaymentType, sbAsset, sbFormula and sbFormula_Actual each open a CASE with WHEN branches. The closing " END " is only appended inside the block guarded by !string.IsNullOrEmpty(Rule.RM_Otherwise_Text). When a rule has no otherwise text, all four expressions are left open. They are then spliced straight into strSQL, and the query cannot parse. An ELSE is optional in SQL, but END is not. So the ELSE lines stay conditional and the four END appends move out after the if. This pattern appears twice, in the two query-building branches, and both need the same change.

I considered a guard that skips the CASE when there are no WHEN branches. But the END issue is purely about the otherwise text, and how the WHEN branches are built should stay as it is. Moving the END out is the smallest correction. It keeps the existing ELSE formatting, including the STR(...,500,6) wrapping in sbFormula. It also keeps the Replace calls that later strip STR( and ,500,6) and map 'NA' to '0' when sbFormula_Actual is emitted. Those replacements work on the finished text, so where END is appended does not matter to them.

The third fix is in the parameter list for the payment execution. It currently adds @UserID from Request.LoginID. What the statement actually needs is the rule's action class, so I replace that entry with @ActionClass bound to Rule.RM_Action_Class.ToString(). I still need to check the stored procedure or command text this list feeds. It should declare @ActionClass, and it should no longer require @UserID. If the procedure still has a non-defaulted @UserID, dropping it would break the call, and then both parameters would be needed. RM_Action_Class may also be null for some rules; a null would make ToString() throw, so its population needs a look.

Edge cases: Template_Code is compared after ToUpper, so "mrgr-" in lower case also matches. A code like "MRGR-01" does not, since the comparison is exact equality. When the join applies, Template_Code is used directly as a table name, so the UDF table must exist for those templates. Until now that path never ran, so the existing queries could not have exposed a missing table or a mismatch in the Sr_No/Template_ID columns. The stock filter appends RM_Asset without quotes, which assumes a numeric stock code; whether that holds for real merger rules should be checked.

Tests should check the generated SQL. A MERGER rule and an MRGR- rule should both include the UDF join and the stock-code predicate, in the outer query and the subquery alike; other templates should include neither. A rule with empty RM_Otherwise_Text should give each of the four CASE expressions exactly one END and no ELSE. A rule with otherwise text should give ELSE followed by END. The payment parameters should include @ActionClass carrying the rule's value.